The enumerator method that every key and attribute loop in this codebase relies on is named `IsAtEnd()`, but it returns true while items remain and false once the list is exhausted. One subclass even carries a doc comment admitting that it means the opposite of what its name says. As a result, every `while (x.IsAtEnd())` loop reads as if it never runs. I want the method's name to say what it does, with every caller updated so behavior is unchanged. Then anyone reading or writing these loops is no longer misled into inverting the condition.

Today `ArrayListEnumerator.IsAtEnd()` is a virtual method that returns true when `this.list` is non-null and `this.index` is below `this.list.Count`. In other words, it answers "is there another item?" and not "am I finished?". A token-based subclass overrides it and returns `HasMoreTokens()`. Its summary comment explicitly warns that the name is the opposite of the meaning. Every caller I know of follows the same pattern: loop while the call is true and pull the next element with `NextItem()`. In this file that covers the connection-string parsing paths that feed `StoreConnectionProperty` and `SetConnectionProperty`. It also covers the property-key collectors, the parameter copy into `parameters`, the pseudo-property handling, and the formatter and operation-type registry merges into `formatterTypes`. The code works; the name is simply a trap for anyone who reads or extends it.

The cause is purely naming, so I rename rather than invert. Inverting the return value to match the old name would mean negating every loop condition. That touches the same number of sites and risks a missed `!` that silently turns a loop into a no-op. Keeping both names, with one delegating to the other, would leave the misleading name available. Renaming to `HasMore()` keeps the semantics identical and makes `while (keys.HasMore())` read correctly. The override in the token subclass must be renamed at the same moment, because it is `override`. If I left it as `IsAtEnd`, it would fail to compile rather than quietly stop overriding. I also trim its doc comment to just say it returns true while tokens remain.

The rename has to sweep every call site across the project. These include the `while` loops in this file, the `for` loops in the context, profile and else-node providers, and the attribute walkers in the script-block parsers. It also covers alias copying and collision checks, the namespace prefix enumerations, and the parameter rebuild that clears the shared list in place. Because the method is public and virtual, any other subclass or external caller probably also needs a look. The compiler will flag remaining references to the old name, which makes a complete sweep checkable. Edge cases stay as they are: a null list still reports no more items, and an empty list terminates immediately.

A test should pin the semantics under the new name. A fresh enumerator over a non-empty list reports `HasMore()` true. After exactly Count calls to `NextItem()` it reports false. A null or empty list reports false from the start, and the token subclass mirrors `HasMoreTokens()`. A round-trip through connection-string parsing should still store every option.